The `Add` method that inserts a `CustomUploadEntity` declares a throwaway local `l` only to return it after the `using` block. It should return the inserted `UPLOAD_ID` directly, with the same behaviour. The goal is to match the cleanup of similar needless-temporary patterns elsewhere in the data access layer.

Right now `Add` sets `long l = 0` and opens the connection in a `using` block. It runs the INSERT with `output INSERTED.UPLOAD_ID` through Dapper's `Query<long>`, assigns `FirstOrDefault()` to `l`, and returns `l` after the block. The early zero is never read, because the assignment always runs before the return unless an exception is thrown, and in that case nothing is returned anyway. So the variable adds noise and nothing else. I'll return the query result from inside the `using`. C# still disposes the connection when the return leaves the block, and `FirstOrDefault` has already materialised the value by then, so the meaning stays the same. If no row comes back, the result is still 0, from `FirstOrDefault`.

The same simplification fits `GetLoginCount`, the generic `Insert<T>`, the count helper and `GetTotalSql`. It should be done across those too so the style stays consistent. A test only needs to check that `Add` still returns the new `UPLOAD_ID` for a valid entity.